When documents are generated with preloaded positions, each position row a document works on is a copy, not the loaded row itself. Whatever is written to that row while the document is built never reaches the loaded position data, so later steps see stale values. The set of position types that allow an article should also be ready from the start instead of depending on being filled somewhere first. Positions read straight from the database should keep working as before.

Today `GetPositionenTable` clones the schema of `_positionen` and copies every matching row into the new table with `ImportRow`. The loading code then builds a `BelegRow` from each row of that table. So every `BelegRow` holds a detached copy. Any write through it changes only the throwaway table, never `_positionen`. It also costs a copy of every matching position for every document head. The static `_artikelPosTyp` is only declared, with no initializer, so it is null until some code assigns it. That assignment probably sits in an instance path, which makes a static lookup depend on construction order.

I'll have the filter return the original `DataRow` objects as an `IEnumerable<DataRow>`, collected in a list, instead of a new table. Keeping a `DataTable` return type would force either a copy or moving rows between tables, and a row can belong to only one table. The loading code then works on a sequence of rows. The database branch adapts its table with `Rows.Cast<DataRow>()` behind a null-conditional, and the loop iterates the sequence directly. Whatever calls `GetPositionenTable` elsewhere still needs a look, because it may rely on `.Rows` or table methods. For the type set, I'll initialize it inline with Artikel, Alternativ, Optional and KeinArtikeltext. Any later assignment then becomes redundant and should be checked.

A test should pin down three things. A value written to a position row during generation must show up in the preloaded position data. Only rows passing the filter are returned. Article-type checks must work before any other setup has run.